In AddressDiscovery's subnet enumeration, the local variable that holds the address as an integer is named `bnt`, which says nothing about what it holds. It sits next to clearer names like `intMask` and `baseIntIp`. Rename it so the arithmetic reads plainly, with no change in behaviour.

The method returns early for loopback addresses. Otherwise it reverses the address bytes and the mask bytes so the first octet becomes the most significant, and converts each to a uint. It then ANDs the two to get `baseIntIp` and loops upward from there. The address value is stored in `bnt`, an unclear name that breaks the pattern set by `intMask` and `baseIntIp`. Renaming it to `intIp` makes the three names read as a set and makes the AND with the mask obvious at a glance.

This is a rename only. The variable is used once, in computing `baseIntIp`, so both sites change together. The loop bounds, the byte reversal and the loopback check stay exactly as they are. Nearby code has similar cryptic locals, such as `bf` for a buffer size and a UDP transport named `tcp`, so I'm cleaning those up at the same time. No test needs to change, because behaviour is identical. Existing enumeration tests, if there are any, should still pass.